After a user signs in, the desktop app never opens: the sign-in panel stays in place and nothing follows. A successful sign-in should open the desktop app in place of the sign-in panel. The lines after the sign-in line should still run in the sign-in app, and signing out should close that desktop.

Today the sign-in branch checks the password. It then writes changeRequired to the variable named by String3, sets user_id and user_name, records the login session, starts the web session and returns the user id. Nothing opens the desktop after that. openDesktop already registers the desktop app, parents its panel to the form and hides LoginPanel, so the sign-in branch should call it once the sign-in succeeds. The catch is that launching the desktop can leave publishedApID pointing at the desktop. The following procedure lines, such as the sign-out at line 5, would then resolve in the wrong app. So openDesktop should save publishedApID on entry and restore it at the end, the way 3010 does.

The sign-in test now needs the client database and a real LoginPanel before line 22 runs. I will split the setup in AppRun.OpenDesktop so that a ClientDatabase helper can be called on its own. That helper must also create LoginPanel, so the test's `??=` fallback goes away. The test should check that a DesktopAppPanel exists and is registered as app 2000, that LoginPanel is hidden, and, after signing out, that the desktop panel is disposed.